The cleanup at the end of PieChart.DrawChart tracks its temporary measuring bitmap and graphics with a separate boolean flag that has to be kept in step with the allocation by hand. This is a small refactor. I want cleanup to depend directly on whether the bitmap was actually created, with no change in behaviour.

DrawChart starts with bitmap and measureGraphics set to null. In one branch it creates a 100 by 100 Bitmap, builds measureGraphics from it, wraps that in a GdiGraphics assigned to graphic, and sets releaseImageSpace to true. At the end, when that flag is set, it clears graphic and disposes measureGraphics and bitmap. The flag is only ever set in the same block that assigns bitmap, so it carries no information beyond bitmap being non-null. It is one more piece of state that could drift if someone later edits the allocation path.

I'll remove the flag and test bitmap != null instead. That makes "we allocated it" and "we release it" the same fact. measureGraphics is assigned right after bitmap in that block, so when bitmap is non-null it is also non-null, unless FromImage throws. That exception case was already unguarded before. A test should check that charts drawn with and without a supplied graphics context still render the same way.